Several test classes in Quamelin.Tests each carry their own private copy of the same small helper that stamps an entity's audit fields (creator and modifier IP address set to 127.0.0.1, created and modified dates set to the current UTC time) before it is stored. The copies are identical, and a change to what a test row needs has to be made in each place. I want a single shared place for this stamping that every test class uses. New tests should get it for free, and the audit defaults used across the suite should not be able to drift apart.

Right now this test class defines a protected static Audit<T> constrained to BaseAuditEntity. It sets CreatedByIpAddress and ModifiedByIpAddress to "127.0.0.1" and CreatedOnDate and ModifiedOnDate to DateTime.UtcNow, then returns the entity so it can be wrapped around an object initializer inline. DataTests has a private copy with the same body. So does the class that builds pages and modules through the DependencyResolver. The forum tests call Audit too, probably inheriting it from this class because it is protected. That makes at least three copies of the same four lines.

Nothing is broken in how it behaves. The problem is duplication: the values that make a row valid for the audit columns live in several files. If the required fields change, or someone wants a fixed timestamp, each copy has to be found and edited. I would rather there be one definition.

DataFixture is the obvious home. Every data test already takes it through the xunit fixture. It is a type the test project owns, and a public static method there can be called as DataFixture.Audit from anywhere, including classes that never receive a fixture instance, such as the controller-side test class. I considered a separate static helper class, but that would add a new file for a single method when a type every data test already refers to is available. I also considered keeping the protected method on this base class so subclasses inherit it. That would not help DataTests or the controller tests, which do not derive from it. Making the method static on the fixture means it needs no instance state, which it never used.

The body moves over unchanged, with a short summary saying it fills the audit fields the way the site would for a request from 127.0.0.1. Each call site then switches from Audit(...) to DataFixture.Audit(...). In this class that covers the Language, App, Site, Page, PluginDefinition, Plugin, WidgetDefinition, Widget, Theme, Module, Text and TextVersion creations, including those inside the Func lambdas and the NewPage helper. The forum tests, which relied on the inherited protected method, must switch too, or they will stop compiling once it is gone. I should also search the project for any other bare Audit( calls that resolved through inheritance.

Some things need a check. The fixture file has to import whatever namespace BaseAuditEntity lives in and have System available for DateTime. DataTests already used the type in its private copy, so the file that holds DataFixture probably has the right usings. Calls to DataFixture.Audit stay fully qualified in every file, so a class-level name can never shadow them. Timestamps are still taken at call time, and the created and modified dates still share one value per entity, as before.

No new test is needed, because behaviour is meant to stay identical. The existing suite is the check: the cache, move, delete, lookup, text-version and forum install tests should all still create their rows without failing on audit columns. The most useful confirmation is that the project compiles with no Audit definition left except the one on DataFixture, and that the same tests pass as before.